Two lobby problems need fixing and covering by tests. On a character's status tab, the upgrade buttons should show the price for the character's current grade, and upgrading with gold should charge that grade's gold and no gems. The tests check one star, which shows 2000 gold and 100 gems, and two stars, which shows 4000 gold and 200 gems. Second, when a class is bought from its status tab (reached from the shop), the server should also treat it as the entered character. Otherwise later actions, such as an admin kill, land on the wrong character.

Today the only promotion test taps the gold upgrade button once, from one star to two. It checks that the server's grade (`crd`) becomes 2, that gold drops by 2000, and that the picture frame shows a single extra star. It never reads the labels on the buttons. It never checks gems, and it never goes past the first promotion. So a price that is right only for the first grade, or a gold path that also takes gems, would pass. The test's name also claims only "raises the grade", not correct pricing.

I want the test to show that each button's price follows the grade and that the gold path pays its own grade. I replace the wait on the gold button's presence with a wait on the promotion object's dump containing `Gold_Price  label "2000"`, and I assert `Gem_Price  label "100"` in the same output. I record gems before the tap and assert they are unchanged afterwards. After the animation is confirmed and the star check passes, I drive a second promotion. The account has probably spent most of its gold by then, so I set `gld` to 5000 on the fake account. The client only learns that on its next reply, so I use `Until` to wait for the labels to read 4000 and 200 instead of reading them right away. Tapping gold at two stars raises a herbivore league's warning, which I dismiss with `PopUpOk` before the usual Yes popup. Then I wait for `crd` to reach 3 and check that gold fell by exactly 4000 and gems did not move. Fixed values like these pin the scaling down better than a formula would. I rename the test to say it covers displayed prices as well.

I have to assume the warning popup always appears at two stars for the league the test account is in. If that league setting differs, the `PopUpOk` tap might hit nothing. That is worth checking in the fixture, but the comment records why it is there.

The second problem is buying a class. From the shop's character tab, tapping the first owned-or-buyable entry (`Content_Shop_Char_Have_1`) opens the status tab with a buy price of 3000 gold. Buying with gold and confirming creates character 2 on the server. The client then treats it as the entered character, but the server probably keeps the old `acn`, so server-side actions aimed at "the current character" hit the previous one. The fix belongs in the server or handler code, in other files. The test has to pin the observable outcome. `acn` must equal the new character's `cnm`, and an admin kill tapped right after must set that character's `ctt` to 3. Checking only `acn` would miss a case where the kill command resolves the character some other way, so the kill is the end-to-end proof.

The shop list needs a moment after it appears before a tap registers reliably, so I add a short `wait 1` before tapping the entry. I wait up to 10 for the kill, since it goes through a round trip. `Character(account, 2)` and the `Shop` prefix are helpers I rely on in the test class. I should confirm they exist with those meanings, and add them if they don't.

Together, the tests should pin down the displayed gold and gem prices at one and two stars, the exact gold taken and gems untouched at each step, the grade reaching 3, and, for buying, that the server's entered character switches and receives the kill.